The report-card staff listing misbehaves in two ways. The service object is shared, so when two listing requests run at the same time, one response can contain the other request's staff rows, or a mix of both. The same shared state is also touched by the call that returns a newly saved staff id. Separately, any staff member with no joining date makes the entire listing fail with code "0" instead of returning the staff. I want every request to get only its own results, and a missing joining date to come back as an empty string.

Today the listing method assigns a new list to the instance field objReportcardStaffList, appends one ReportcardStaff per row to that field, and then puts the field into responseObject. The comment above that assignment argues this is fine because every call makes a new list. That holds only when calls run one after another. The instance is handed out through _getInstance and shared, so two overlapping calls write to the same field. Call A creates its list and starts adding rows. Call B then replaces the field, and A's remaining rows go into B's list. When A builds its response it reads whatever the field holds at that moment. The fresh list on each call does not help, because the field that points to it is shared.

The fix is to stop keeping per-request data on the object. I will build the list in a local variable, fill it, and hand that same local to the response. A lock around the method would also work, but it would make every listing request wait on the others for no gain, since nothing here needs to persist between calls. The second method, which reads @ReportcardStaffId from the output parameter and wraps it in a one-item list, assigns the same field in the same way, so it gets its own local list too. After that, probably nothing in this class reads the field any more. Whether the field can be deleted depends on other code that may reference it, and that still needs a look before removing it. Leaving the declaration in place is harmless.

For JoiningDate, the current code calls Convert.ToDateTime directly on the column. A DBNull there throws, and the catch turns the whole response into code "0". The neighbouring path columns already use an "is System.DBNull" check and fall back to "". I will use the same pattern: return "" for a null date, and otherwise keep the "dd-MM-yyyy" format. I will also update the nearby comment so it no longer names JoiningDate as a column that throws. It will name only the Int32 case, such as GenderId, which still converts without a null check and still fails the whole call. I am not widening this fix to that column.

Other behaviour stays as it is. Rows are mapped only when dsStaff is non-null and has exactly one table; otherwise the list is empty and the code and message are still returned. In the id method, an empty or non-numeric id still fails in Convert.ToInt32 and ends in the catch branch.

Tests should cover three things. First, two concurrent listing calls on the same instance, each returning a different set of rows: each response should contain exactly its own rows. Second, a row with a NULL JoiningDate should produce an empty JoiningDate and keep the normal response code, not "0". Third, a normal date should still format as dd-MM-yyyy.